A comment in the jump-handling loop of PlayerControllerScript points readers to "line 235" to explain where the hips' horizontal velocity gets set. Line numbers drift as the file is edited, so the note is brittle and may already be wrong. It should name the code it means instead.

The loop walks every Rigidbody under _puppetMaster and zeroes vertical velocity. It also zeroes x when the next jump place's JumpForce transform has more than one child. The comment justifies that by saying "line 235 then sets x from that child". That hard-coded line number breaks as soon as anything above it moves, and it does not tell a reader what to look for. The code it means probably sits a few lines further down, where the hips' velocity takes its x component from the second JumpForce child. That still needs a look to confirm.

I'll reword the comment to describe that behaviour: the hips' velocity set below takes x from that child. That keeps the explanation without a fragile number. Only the comment text changes. The velocity expression, the loop and the audio call stay the same, so there is nothing new to test.